Every design-table wrapper class, including DBC_NPC_Spawn_Tue, reaches the shared table loader through a static member called `ggt`. That name is unclear and tells a reader nothing about what it refers to. We want the loader's accessor to have a conventional name that reads as the loader's single shared instance, and we want every table class to use it. Behaviour should stay exactly as it is: lookups, caching, selects and counts must return the same results as before.

In this class every static entry point forwards to `DesignTableLoader.ggt`. That covers the id lookup that caches into DBCTable (a null result is cached too), the `First` and two `Select` overloads, and the two `RawCount` overloads. The accessor is being renamed to `instance`, so each of these six call sites has to point at the new name. Nothing else in the methods changes. The cache check, the `DBCTable.Add(_id, _entry)` on a miss, and the generic arguments all stay as they are. I am not adding a forwarding alias under the old name. The old name is what we want gone, and an alias would keep it alive and let new code drift back to it.

The same mechanical edit goes into every sibling table class: DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and the others. The loader's own declaration has to change as well. If these classes come from a generator template, the template probably needs the new name too, or regeneration would bring `ggt` back. That still needs a look. A full build is the main check, because any missed reference fails to compile. A quick test should confirm that a cached id lookup, including a cached null for a missing id, and `RawCount()` give the same results as before.